The fallback line height of 20 pixels and the 35-second wait for a launched process to go idle are hard-coded as literals in AppRunner. Both values should come from the project's shared application constants, so they can be tuned in one place and stay consistent.

Two magic numbers sit in this file. When the computed iLineHeight is zero or less, the HTML rendering falls back to a literal 20 before writing the line-height style. After starting a process, p.WaitForInputIdle is called with a literal 35000 milliseconds. Values like these tend to drift when someone changes them in one spot and not another. I route both through YGlobalDefinitions.AppConstants: ItemSpacing for the spacing fallback and ResponseTimeoutMs for the idle wait. I need to confirm that these members exist there with the values 20 and 35000. If they don't, I have to add them, and nothing here should change behaviour.

The iLineHeight <= 0 condition stays as it is, and so does the surrounding try/catch around WaitForInputIdle. A test should check that a level with no images still renders a line-height of 20px. It should also confirm the wait still takes a millisecond argument, because the constant's name implies milliseconds.